The backyard farm's timely refresh breaks whenever the lighthouse's sectors have not been built, for example in a test host or a trimmed-down scene. The outside and inside cleaning checks should still give correct answers there. They should read the lighthouse's persisted cleaning progress and not depend on live scene objects.

Today `RefreshTimely` decides whether the outside and inside are clean by reaching through `BackyardScene._LightHouseScene._sectors`. It indexes by `SectorID.Outside` and `SectorID.Inside` and calls `_cleaning.CleanCompleted()` on each. That only works once the lighthouse scene has built its sector objects. When they are missing, the lookup dereferences objects that don't exist. The real source of truth is the saved data, so I'll read `DataRepositoryManager.Instance.GetLighthouseCleaningData().CleanCompleted` instead. The repository already serves farm and farm-equip data to this backyard code. The related fallbacks for item counts are moving to the repository for the same reason.

The saved data holds one completion flag for the whole lighthouse, not one per sector. So the inside check simply becomes the outside check. I need to confirm that nothing actually requires inside and outside to finish at different times. A test should start play without the sectors, set the saved cleaning state, and check that the farm refreshes without error and follows that flag.